The panel painters that draw tool strips and their scroll buttons take their drawing state as a type with the unclear name DrawState2. Every painter signature, state comparison and switch in these classes has to use it, and so does anyone writing a custom painter against the panel painter interface. We want one plainly named drawing-state type, DrawState, used consistently by all the panel painters. The point is a clean, predictable API for painter authors. Rendering must not change: every state (normal, hot, pushed, disabled) should draw exactly as it does today.

In this painter, DrawBackground forces the state to Disabled when the items view is disabled, then asks TabPainter.SelectStyle for a style. DrawItems first works out the sunken flag from the incoming state (Pushed, or the item is selected) and only after that applies the disabled override. Further on, a Hot state gives the highlight a one-pixel solid border. DrawDownScrollButton and DrawUpScrollButton each switch on Disabled, Normal/Hot and Pushed. Disabled and Normal/Hot get light top and left edges with a darker bottom edge, and Disabled also darkens the arrow colour. Pushed swaps the two edge colours so the button looks sunk in. None of this logic is wrong. The only problem is the name of the state type, which appears in every public method signature and in every comparison.

The problem is the name and nothing else, so I am renaming and leaving behaviour alone. I could add a per-file using alias so DrawState points at the old type. That would leave the odd name in the public interface, and painter authors would still run into it. I could also keep both types and convert at the boundary, but that adds a mapping that can fall out of step. It is simplest to change every reference so these classes refer only to DrawState. In this file that means the four public method parameters, the Disabled assignments, the Pushed and Hot comparisons, and the case labels in both scroll-button switches.

I need to keep the order in DrawItems exactly as it is. Sunken reads the state before it is overwritten with Disabled, so a disabled item that arrives as Pushed still draws sunken. Moving that line would quietly change what disabled items look like. The scroll-button switches here have no default branch. Any value outside the four cases leaves the colours at their initial values, and that stays true as long as the member set of DrawState matches the old one. I need to confirm that DrawState has Normal, Hot, Pushed and Disabled with the same meanings. A sibling painter has a default label that falls through to Normal, and that should keep compiling too.

One of the other painters uses different member names: Disable, Down and Hover instead of Disabled, Pushed and Hot. Its references move to DrawState as well. I need to check that DrawState actually defines those members, or that the painter resolves to a type that does. If it doesn't, that file either fails to build or, worse, maps its states onto the wrong values. This needs a careful look before I call the rename done.

Beyond the painters, the panel painter interface itself has to declare DrawState. So does TabPainter.SelectStyle, since every method passes the state straight into it. Every caller that builds a state and hands it to a painter needs the same update: the items view and the code driving scroll buttons, probably. I'll search the whole solution for any remaining mention of DrawState2 so nothing is left half-converted.

Compiling cleanly is the first check, but a test should also pin down the rendering. For each painter, draw the background, an item and both scroll buttons in each of the four states, and compare against output captured beforehand. It should specifically cover three cases. First, a disabled view forcing Disabled even when Hot or Pushed is passed in. Second, a disabled item arriving as Pushed still being drawn sunken when SunkenImageText is on. Third, Pushed reversing the scroll-button edge colours.